Reading non-boolean parameters from ECL3 devices uses the wrong Modbus function codes. Writable values should be read as holding registers (function 3) and read-only values as input registers (function 4), but today the mapping is the other way round. Batched reads also lump writable and read-only registers into one request, so a batch cannot use the correct function for all its members. Both single and batched reads should return correct values. Separately, building the list of supported actions and looking up parameters by name should not crash when a device has no parameter collection.

Right now the single-parameter request builder picks function 1 for bool parameters. For everything else it uses 3 plus one when IsWriteble is true, so writable parameters go out as function 4 and read-only ones as function 3. The comment above it even describes this inversion as intended. In Modbus terms that is backwards: writable values live in holding registers, read with function 3, and read-only values live in input registers, read with function 4. The fix there is to add one only when the parameter is not writable. The comment should also be rewritten so it states the real mapping.

Batching has a deeper issue. ReadList puts bool parameters into a CoilParamPool and every other parameter into a single ParamPool, sorted by PNU. Once the request builder depends on IsWriteble, that one pool mixes parameters that need different functions, and the pool would be read with whichever function its own IsWriteble gives. I could try to decide per pool after optimizing, but the cleaner choice is to split the non-bool parameters into two groups before Optimize: writable and not writable, each sorted by PNU as Optimize requires. The writable pool's transform sets IsWriteble to true so the request builder emits function 3 for it. The read-only pool keeps the default, which I expect is false; that is worth confirming in ParamPool. This mirrors how the coil pool forces ValueType to bool.

While I'm in here, a few spots assume collections are never null. The supported-commands method calls device.Params.Any for the reset-to-default and reset-alarms checks, and GetParam calls prs.FirstOrDefault. I'll switch these to null-conditional access. The Any checks need an explicit == true comparison because they become nullable bool, and GetParam falls back to def. I should check whether other callers rely on these throwing; probably none do.

Tests should cover several cases. A writable int parameter must produce function 3, a read-only one function 4, and a bool parameter function 1. A mixed list given to ReadList must yield separate holding and input pools, each with the right function. A device whose Params is null must still report SyncTime without throwing. GetParam with a null list must return the default.